In the production test code, a few local variables have unclear names. The barometer reading helper uses `vala`, and the COM port check uses `num` for the parsed port number. Readers have to stop and work out what each one holds. Rename them so the intent is obvious, with no change in behaviour.

In `getValueDouble`, the local `vala` starts at 0 and is filled by `double.TryParse` on `getValue(baroValue)`. When parsing succeeds, the value is parsed again with `double.Parse`, and the result is returned. The name says nothing, so I'm renaming it to `value`. That name doesn't shadow anything in the method. In the port check, `num` only receives the `int.TryParse` output for the digits after "COM", so `port_number` describes it well. I'm deliberately leaving the logic alone: the redundant second parse and the Substring call that throws on short names, which the existing comment says ends in the catch. This is a readability pass only.

The same pass renames the file-listing and word-wrap locals in the general utilities. All four locals are scoped to their methods, so nothing outside needs to change. A test only has to confirm that behaviour is unchanged. Parse failure should still return 0. A malformed port name like "USB1" or "COMx" should still set `failure` and `ready`.